Timer callers pass a confusing mix of style names to TimeCallBack.BeginForNormalCallBack: Repeat_Forever, Forever, Multi, TimeQuarter, Frame, NormalAndOnece and more. Many names hide whether a callback repeats or fires once. Callers should pick from one clear, consistent pair of styles.

In this screen, the clock update every 60 seconds and the phone-call timer every 1 second both pass E_Style.Repeat_Forever. Other screens use Forever, DISCONNECTION, Multi, TimeQuarter, E_INFINITY, Repeat, E_Style_Count, N_Loop_Self, SecondSingle, Now, END_TIME or TimeLoopForEver for the same thing: a tick at a fixed interval until StopAllSelf cancels it. Some names say the wrong thing. SecondSingle drives a repeating ticker, and Frame is used for a one-shot hide after an animation clip ends. Only NormalAndOnece plainly means once. A reader cannot tell the behaviour from the name, and each new caller picks another synonym.

I will reduce the styles to two, E_Style_Repeat and E_Style_Once. I will move every caller to whichever one matches what it really does, and keep intervals and owners as they are. The Frame and NormalAndOnece callers go to once, and everything else goes to repeat. The enum and the TimeCallBack dispatch probably also need updating, and any remaining callers need a check.

A test should pin down two things:
- A repeating callback fires on every interval until StopAllSelf on its owner.
- A once callback fires exactly one time.